The "about" dialog's PERIKSA PEMBARUAN button does its own release lookup and writes its own gold status line. Separately, the program has its own WPF update check, and a newer release is handed to that check anyway. So there are two paths with two different ways of reporting. The about dialog should simply trigger the program's own update check, so that results and update offers always look the same. The VIP line in the admin user list should also show a user's VIP state consistently with the rest of the app.

Today the about dialog makes a gold line with Line and, when the server is known, adds PERIKSA PEMBARUAN. That button calls /v1/releases/windows-wpf/latest and reads the release object. It writes either "Belum ada rilis WPF…" or "Rilis terbaru: …" into the line. It then uses MainWindow.IsNewWpfRelease to decide whether to call window.CheckWpfUpdate(true), and otherwise, when a release exists, appends "versi ini sudah terbaru." This means the program's update check hits the endpoint a second time, and the "no release" and "up to date" results only ever appear inside this dialog. I'll drop the local line and the local comparison, and bind the button straight to window.CheckWpfUpdate(true). Its Task return type fits Dialogs.Action directly. The local `version` may no longer be used here, and I still need to check whether it can go. I also need to confirm that CheckWpfUpdate with true really reports the "none published" and "already newest" outcomes, probably through status or a prompt. Otherwise those messages are lost.

In the admin user list, the VIP cell builds "VIP s/d " plus VipExpiryText by hand. I'll swap that for a shared VipState(user) helper, so the wording stays the same wherever VIP is shown. I still need to check that VipState exists or add it, and that it handles a missing expiry.

A test should check two things. First, pressing PERIKSA PEMBARUAN makes exactly one release request and reaches the program's update flow for all three cases: newer, equal, and no release. Second, the admin row for a VIP user shows the same VIP text as VipState produces.